The Bird script carries small code-quality issues: rotations are reset with a hand-built identity quaternion, SetRandomSeat assigns seat twice, and SeatOnPlayer declares a local skin that hides the field and is never used. These trip analyzer warnings and make the code harder to read. Clean them up with no change to bird behaviour, alongside similar tidying in the rest of the project.

Bird resets rotation in three places by building new Quaternion(0, 0, 0, 1): the skin's localRotation after instantiation, transform.rotation when the bird is placed at its world position, and again after computing speed, before computing distance to the target. That value is exactly the identity, so Quaternion.identity says the same thing more clearly. SetRandomSeat sets seat to false and then overwrites it on the next line with the Random.Range comparison against chanceToSeat, so the first assignment is dead. SeatOnPlayer declares a local Transform named skin from SkinController.instance.skinTransform, never reads it, and because it shadows the field the code has to write this.skin to reach the bird's own skin object.

I remove the unused local rather than rename it. After that, plain skin resolves to the field, and the BirdSkinController lookup that sets BirdState.Seat stays the same. Reading SkinController.instance.skinTransform probably has no side effects, but it is worth a quick check. Nothing else here should change: the parenting to targetPoint, the clockwise impulse and the seat odds all stay as they are. This is a refactor, so a test only needs to confirm behaviour is unchanged: seated birds still take BirdState.Seat and the target rotation, and freshly placed birds still end up with zero rotation.